The adapter fetch helpers for typed views and entity collections open a connection and keep it open across the fetch and the follow-up count query. If either query throws, the helper never closes the connection it opened itself, so the connection stays open. The connection should always be closed and KeepConnectionOpen reset when the helper created the adapter, whether the queries succeed or fail. An adapter passed in by the caller should still be left open as before. This matters because leaked connections pile up under repeated failures.

Both helpers work the same way. They note whether the adapter was passed in as null (createdAdapter in the typed-view helper, madeAdapter in the entity-collection one), call InitAdapter, set KeepConnectionOpen to true, and run FetchTypedView or FetchEntityCollection. When the count parameter is not -1 they then run GetDbCount. Only after that do they call CloseConnection and reset KeepConnectionOpen, and only for an adapter they created. The cleanup is straight-line code after the queries. Any exception from the fetch or from GetDbCount skips it, and a connection the helper owns stays open on an adapter the caller never sees.

The fix is to put the fetch and the count in a try and move the existing conditional cleanup into a finally. I'm not wrapping the adapter in a using block. The caller's adapter must survive the call, and the helper may only tidy up what it created itself, so the created/made flag has to stay the deciding condition. Catching the exception and rethrowing would only add noise, because finally already lets the original exception propagate unchanged. The caller-supplied path keeps its documented behaviour: its KeepConnectionOpen stays true, and I keep the comment saying so, now noting that cleanup also runs when a query throws. pageCount and recordCount are only assigned inside the try, so on failure the value stays what the caller passed in. That seems fine, because the exception surfaces anyway.

One edge case: CloseConnection itself throwing inside finally would mask the original error. I accept that, as it matches what happens on the success path today. A test should use a helper-created adapter whose fetch or count throws. It should check that the exception still reaches the caller, that the connection is closed and that KeepConnectionOpen is false. A second test should pass in an adapter that throws and check that it is left with KeepConnectionOpen true and no close.